Two event handlers in the Customize form have misleading names. The remove button's click handler carries a stray "_1" suffix. The modality combo box's handler is named after a SelectedIndexChanged event, but it is actually wired to CheckBoxCheckedChanged. This makes the code harder to read and navigate. The handlers should be named for the events they really handle, with no change in behaviour.

Today, removeButton.Click is wired to removeButton_Click_1, which only calls model.RemoveSelectedMenuItem. modalityComboBox.CheckBoxCheckedChanged is wired to modalityComboBox_SelectedIndexChanged, which reads GetCheckedItems. The "_1" suffix is probably left over from a designer auto-naming collision. The SelectedIndexChanged name is wrong for what the handler does: anyone reading it would expect a selection-change event, not a check toggle.

I'll rename the methods to removeButton_Click and modalityComboBox_CheckBoxCheckedChanged. Because the wiring lives in the same file's InitializeComponent section, the two `+=` subscriptions have to change along with the method names. Otherwise the build breaks. The method bodies and signatures stay exactly as they are, so behaviour is unchanged.

Before reusing the name removeButton_Click, I need to make sure no other method in the class already has it. If the "_1" came from a collision, an older one may exist, and a duplicate name would not compile. I also still need to check whether anything else references the old names, such as reflection or other partial class files. No new test is needed beyond a build and a manual check that clicking Remove and toggling a modality checkbox still trigger their handlers.